The packet round-trip tests check collection sizes with Assert.Equal against a count: 0 for empty collections and 1 for a single parsed packet, which is then indexed. xUnit's analyzers flag this pattern. On failure it also reports only a number, not the collection's contents. The tests should check emptiness and single items in the idiomatic xUnit way, so the build is free of these warnings and failures are clearer.

Right now RoundTrip asserts that the parsed packet list has a count of 1 and then casts packets[0]. The Ping test checks that Extensions.Count equals 0. The trailer test does the same for XmlDataChunksByIndex and Extensions. xUnit's analyzer suggests Assert.Single and Assert.Empty for these, and those asserts print the collection when they fail. Assert.Single also returns the lone element, so I can cast its result straight to GnutellaPacketProcessor.Packet and drop the separate index. This works on the non-generic IList because Single has an IEnumerable overload returning object. The Empty calls likewise take IEnumerable, so they should suit these collections, though their exact types still need a look.

Behaviour doesn't change. A list with zero items or more than one item still fails at the same point. An empty collection still passes. The rest of each test stays as it is. The new QueryFilter test already uses Assert.Single the same way. RouteTableTests' OverTheWire still indexes packets[0] without a count check, so that file probably isn't part of this cleanup.